The IP helpers behind device routing give wrong answers. The route list for a device that has no services switched on comes back with a stray trailing separator after the DNS server address. A /0 range acts as if it were a /32. One range sitting inside another is judged by a made-up ".1" address instead of its real one. Saving to a named list also copies in entries from every other list. Routes and address lists are pushed to routers from these results, so each result must be exact and each list must keep only its own entries.

Right now routeIPFinder builds its answer as either "0.0.0.0/0" or the DNS server as a /32. When services are selected, it then appends ", " plus ipFilter2 of the combined service ranges. It appends even when tipToRList is empty. A device with nothing switched on therefore gets a trailing separator and whatever ipFilter2 returns for no input, which is probably an empty string. The expected answer for such a device is just "10.53.0.1/32", so I only append when the list has entries. Leaving the branch in place and trimming the string afterwards would hide the cause rather than fix it.

The mask arithmetic in IpAddressIsInRange and cidrIsInRange uses -1 << 32 - cidrBitMaskLength on an int. C# masks an int shift count to five bits, so a length of 0 shifts by 32, which acts as a shift of 0. The mask comes out as all ones, and "0.0.0.0/0" then matches only 0.0.0.0 itself. I do the shift on a long and cast the low 32 bits back to int. For /0 that gives 0, so everything matches. For /32 it still gives all ones, and lengths in between are unchanged. Special-casing zero would also work. The long shift handles every length in one expression, and both helpers share the same line.

cidrIsInRange has a second fault. It builds checkIp from the first three octets of the inner range plus ".1" rather than from the inner range's actual address. A small range such as 10.0.0.200/30 inside 10.0.0.192/26 is therefore tested as 10.0.0.1 and reported as outside. I parse cidrSections1[0] directly. I still need to look at how the rest of the function treats prefix lengths, so that a wider range like 10.0.0.0/16 is not reported as inside 10.0.0.0/24, and so that the other /25 half is not reported as inside the first.

ipFilter loads stored entries with getData.all. Its own summary says that entries from other lists join the merge and, if they survive, are written under toList. That leaks one service's ranges into another list. I load only toList's entries through the byList query instead. This also makes the "not already held" check compare against the right set. The file header comment and the method summary need rewording to match.

Tests should pin down the following. IpAddressIsInRange accepts any address for 0.0.0.0/0 and treats /32 as exact. cidrIsInRange returns true for an inside range that does not start at .0, and false for a disjoint range, for the neighbouring half of equal length, and for a wider outer-looking range. /0 holds everything, and /32 matches only itself. ParseIPv4Addresses returns each address found in a text. routeIPFinder returns exactly "0.0.0.0/0" when hideRealIP is set, and exactly the DNS server as a /32 when no service is on.